The FSM state-step enum is referred to by a mix of names across menu and HUD screens: Tick, UPDATE, STATE_STEP, INIT, ENTER, STATE_ENTER and others. The per-frame step, along with enter and exit, should be spelled one way everywhere. Callbacks can then be read and written consistently, and every screen builds against the same FSM API.

In this menu file every state callback switches on i_stateStep and handles the per-frame work under FSM.StateStep.Tick. That work is changing from the initial state to StateShowTitle, waiting for m_title or m_star to be Finished, and ticking m_dialog and counting down m_fLocalTimer. Other screens spell the same step UPDATE or STATE_STEP, enter as INIT, ENTER or STATE_ENTER, and exit as EXIT or STATE_EXIT. The enum is probably settling on Enter, Update and Exit, so every caller has to use those names or it won't compile.

This is a pure rename. The body under each case stays as it is, and only the label becomes FSM.StateStep.Update. The enter and exit cases in this file already use whichever names they use, and I should check them against the enum. I could keep Tick as an alias, but that would preserve the inconsistency. Remaining references to the old names in files I haven't touched still need a look. A build is the real check, plus a quick run to confirm that per-frame logic still fires, for example that the title state advances once m_title.Finished is true.